Option O45 in the wizard only appears when advanced mode O40 is selected and the valve type is O1. It should depend on advanced mode alone, so that users on other valve types can also reach it when in advanced mode.

Right now O45_rule returns true only when _O41 equals EnumO41.O40 and _O3 equals EnumO3.O1. The comment above it says O40 is the same gate that hides the bool indicators O50 to O54 and O59, but O45 carries an extra valve-type condition that does not fit the wanted behaviour. The fix is to drop the _O3 check so the rule reads only _O41 == EnumO41.O40. I do not add a special case for each valve type, since the requirement is simply "advanced mode".

Once O45 no longer reads _O3, the ordering comment in the settle loop becomes wrong, because it lists O45 among the rules that read _O3. I update that comment to list only O9 to O15, O31 and O55 to O58. The settle order itself stays as it is. A test should show that O45 becomes available with _O41 at O40 for a valve type other than O1, and stays hidden when _O41 is anything other than O40.